The device accessor `DeviceInfo.getVersion()` does not return a version at all. It returns the device's hash group, which is used as the `grp` value in server log URLs and reports and to pick which config file to load. Anyone reading call sites is misled. The name should say what the value actually is.

`DeviceInfo.getVersion()` computes `Utils.get_hash_group(SystemInfo.deviceUniqueIdentifier)` once, caches it in `cachedVersion` with -1 as the "not yet computed" sentinel, and returns it. In `ServerLog`, both `getBaseUrl` and the device report store the result in a local named `caseGroup`, and `getBaseUrl` sends it as `grp`. `KenoGame` calls it `version` and builds the `config_<n>.txt` path from it. So "version" is just a misleading name for a bucket derived from the device ID. I'm renaming the method to `getHashGroup` and the cache field to `cachedHashGroup` instead of adding an alias. An alias would leave two names for one value.

The behaviour must not change. The URL and the report should carry the same integer as before, and the -1 sentinel stays. Every caller has to move to the new name. That includes both `ServerLog` sites and `KenoGame`, and I still need to search the project for any other uses. A test should check that `getHashGroup` returns the same value on repeated calls and that it equals `Utils.get_hash_group` of the device identifier.